GetUnusedItemsExtAsync on VaultClient is documented to filter unused items by content type and item GUIDs and to return their intersection, with paging and caller options. Today it puts the content type GUID and the item GUIDs into the request's option set next to the caller's options and the paging values, so they are not sent as the filters the service expects. The filtering therefore probably does not work as documented. Callers need the documented behaviour: results for one content type, optionally limited to the given items, paged correctly, with the caller's options applied.

Right now GetUnusedItemsExtAsync is an async iterator. It builds a VaultRequestOptions from pageSize and offset, then adds the contentTypeGuid (when it is not blank), every item GUID, and the caller's options into that single collection. It passes an empty filter string and that combined option set to GetUnusedItemsRequest. It loops while MoreDataAvailable is set, calls CheckResult each time, and yields every page, including empty ones. The cause is clear: the content type and item GUIDs are treated as plain options rather than sent as the filter values of the request. The filter string is never set, so it stays empty.

I don't want to repair this by composing a filter string here. The GetUnusedItems request has fields of its own for the content type, the item GUIDs, paging and options, and GetUnusedComponentDocumentsAsync already fills those fields and pages through the results. So GetUnusedItemsExtAsync becomes a thin, non-async method that returns that enumerable. This also removes a second copy of the paging loop. Its parameter order is different from ours: contentTypeGuid, itemGuids, offset, options, pageSize. I have to pass the arguments in that order, because offset and pageSize are both ints and a swap would still compile. With the iterator body gone, several usings become unused and go: the IO, Processors, Communication and Helpers namespaces and the Assertion alias.

The edge cases to check are in the callee's handling, which I still need to read instead of assuming. The remarks promise that a null or empty contentTypeGuid means all content types and that null or empty itemGuids means no item filter. The old loop also always sent at least one request, yielded empty pages, and checked the result on every page. I need to confirm that GetUnusedComponentDocumentsAsync does the same. I also need to confirm that it is lazy like an iterator, so that callers who enumerate late still see the same behaviour.

Tests should pin down several things. A content type filter alone, item GUIDs alone, and both together should return the intersection. Blank or null inputs should apply no filter. The offset and pageSize values should reach the request in the right fields, so a swapped argument would be caught. Multi-page results should stop when MoreDataAvailable is false. A failing MethodResult should still surface through CheckResult or whatever the callee uses for the same purpose.